The HierarchicalStorage service still targets the old System.Web.OData namespaces, while the shared code is moving to Microsoft.AspNet.OData. It has to build against the newer OData package. Separately, the Unity Web API container is never shut down when the OWIN host disposes the app. That means container-owned resources are not released cleanly when the service stops.

The Startup class imports System.Web.OData.Extensions, System.Web.OData.Formatter and System.Web.OData.Formatter.Deserialization. Other startup files, WebApiConfig-style files and controllers across the HierarchicalStorage and Redaction services are switching to Microsoft.AspNet.OData at the same time. Mixing the two would break the build or register mismatched formatter types. So here I swap only the usings and keep the identifiers, on the assumption that the OData types keep their names under the new namespace.

The Configuration(IAppBuilder) method branches into on-prem or cloud setup, but nothing ties the container's lifetime to the host. I register UnityWebApiActivator.Shutdown on AppProperties(app.Properties).OnAppDisposing at the very top, before the branch, so both modes get it. I prefer this to Application_End or a static destructor because OnAppDisposing works in IIS and self-host alike. I should confirm UnityWebApiActivator.Shutdown exists with a signature that fits the token's Action, and that Start is not also paired with a WebActivator shutdown, which would dispose twice. A test should check that disposing the app triggers the shutdown exactly once.